The money and date fields of the form classes tag their display format with several different names for the same thing. In the DDPO V001 relief table, the amounts use an "amount ZDT" format and the period dates use a plain date format. Elsewhere the same kind of amount is tagged as valuta, money or currency format. Because of this, amounts and dates can render differently from form to form, and each synonym has to be maintained. All monetary columns should share one currency format, and period dates should show as dates only, with no time part.

In this V001 relief class, every monetary property carries a Format attribute. That covers the totals E10Sum through E90Sum on the outer class and E10 through E90 on each row. All of them are tagged FormatTypeEnum.AmountZdt. The row's PeriodStart and PeriodEnd are tagged FormatTypeEnum.Date. Other classes express the same intent under other names: Valuta in Ddd V006, CurrencyFormat in Ddpo V003, and Money and Date in Ddd V008. Whatever turns these attributes into displayed text probably has to treat each synonym separately. That is the root of the inconsistency. A nullable DateTime tagged only as Date may also carry a time component into the output, which the form does not want for the "Od" and "Do" columns.

My plan is to make one currency format and one date-only format the only tags that form classes use. Here that means replacing AmountZdt with FormatTypeEnum.Currency on all eighteen decimal? properties, and Date with FormatTypeEnum.DateWithoutTime on the two period dates. The same substitution goes into the sibling classes, which are being moved to Currency and DateWithoutTime together with this one. After that, a single format name means a single rendering.

One alternative is to leave the attributes alone and teach the formatter that AmountZdt, Valuta, Money and CurrencyFormat all mean the same thing. That keeps every synonym alive and keeps adding mapping code each time a form version appears, so I do not want it. Another is to keep AmountZdt as the shared name. But it reads as specific to one form family, while Currency describes what the value actually is. I am changing only the Format argument. The XmlElement orders, the caption texts and their indexes stay exactly as they are, so serialization and the labels do not move. That includes the irregular caption indexes on E40Sum, E60Sum, E70Sum and the others, and the trailing space in "10 = 8 - 9 ". The rounding and setter logic in the property bodies is also outside this change.

A few edge cases need care. PeriodStart and PeriodEnd are nullable, so an empty row still has to render as blank under the new date-only format, and a date that happens to carry a time must show only the day. The amount columns are nullable decimals that may hold negative values. E40 in particular is a change by decision, where a reduction is entered as a negative number, so the currency format has to keep the sign. The formula totals E70Sum and E90Sum are stored values, not computed ones, and the new format does not change that.

Beyond this file, every other form class that still uses one of the old synonyms has to be updated in the same way. Then nothing depends on AmountZdt, Valuta, Money, CurrencyFormat or the bare Date tag anymore. Whether those enum members can then be dropped from FormatTypeEnum, and how the formatting code handles Currency and DateWithoutTime, still needs a look in the code that reads the Format attribute.

A test should reflect over this class and its row type. It should assert that every decimal? property carries Format(Currency) and that PeriodStart and PeriodEnd carry Format(DateWithoutTime). It should also confirm that the XmlElement orders and caption attributes are unchanged. A rendering test should format a sample row, with E10 at 10000, a negative E40 and a PeriodStart that has a time, and check that the amounts show as currency with the sign intact, the date shows without a time and null values show as blank.